The exporter doesn't agree with itself on how to name the material format version. In this file every check of `PluginStatus.GlobalMATVersion` compares against a `GlobalMATVersion.V1` value. The material-extraction code compares the same property against `MATVersion.ORG_MAT`. The legacy V1 material format should have a single shared identity that every call site uses. Then the V1 behaviour stays intact: invariant-culture XML materials, group-name material IDs, legacy texture-based names, and the ORG_MAT-style emissive and bump scaling. The project should also build cleanly without duplicate or clashing type names.

Today this file decides between the legacy and newer material paths by comparing `PluginStatus.GlobalMATVersion` with `GlobalMATVersion.V1`. These checks cover several behaviours. One chooses `V1GroupName` over `MaterialId` for triangle material strings. Another switches the thread culture to invariant around the material loop and restores it afterwards. Others decide whether materials are emitted as an XML string through `D5Plugin.AddMaterial`. The rest build the legacy `elemType.Name + "_" + filename` names in the four texture-handling branches, each combined with `PluginStatus.UseLegacyMaterialId`. The material-extraction code tests the same property against `MATVersion.ORG_MAT` to divide emissive strength by 1000, stretch bump values, and derive emissive colour from temperature.

The cause is that one property is compared against members of two different enum types in two places. That can't be consistent, and it leaves "which version is legacy" spread across two vocabularies. The extraction comments say that ORG_MAT turns a luminance of 500 into 5000 and gets the 0–10 bump range. So ORG_MAT and V1 mean the same legacy format. I want one enum, `D5MaterialVersion`, with `MAT_V1` as the legacy member, and every comparison should use it.

I could keep one of the existing enums and alias the other, or add conversion helpers. That keeps two names for one idea, and the next reader would still have to work out that ORG_MAT equals V1. A single enum with explicit version names is easier to read, and every call site changes mechanically. I have to keep each comparison's direction exactly. The `!=` in the material loop must stay `!=`, and so must the `!=` guarding the emissive division in the extractor. All five `==`-plus-`UseLegacyMaterialId` disjunctions must keep their `||`. The culture switch and the restore at the end of the loop must test the same condition, or the thread culture could leak out changed. Using the identical `MAT_V1` comparison in both places preserves that pairing.

Other work has to happen too. `PluginStatus.GlobalMATVersion` must be typed as the new enum. Wherever it is set, for example from settings or a version probe, the set must map onto `MAT_V1` and the newer members. The old enum definitions should go so nothing compiles against them by accident. The extractor's `D5MaterialType` enum and its unused `System.Text.Json` imports are being cleared out, so I need to confirm that `D5MaterialType` is still defined where its users can reach it. This file imports both `System.Numerics` and, probably through the reorganised references, something that also exposes a `Vector` type. An explicit alias to `System.Windows.Vector` keeps existing `Vector` usages pointing where they did and avoids an ambiguity error. I still need to check which `Vector` the file's geometry code expects.

There are edge cases to watch. When `UseLegacyMaterialId` is true but the version isn't V1, material names still use the legacy form. The non-V1 material path still uses `MaterialId` directly. Colour-filter and decal entries without a `Material` fall back to their plain name in V1 registration. None of these should shift. Any persisted setting that stored the old enum's numeric or string value is a risk, because it could map to a different member now. That deserves a look.

A test should run an export with the version set to `MAT_V1`. It should confirm that material strings are group names and that numbers are written with '.' under a comma-decimal culture. It should also confirm that the thread culture afterwards matches the culture before the export. A second run with a newer version should show `MaterialId`-based strings and no XML material registration. For the extractor, a luminance of 500 should become 5000 under V1 (ORG_MAT style) and 0.5 otherwise, and a bump of 2 should give 6 versus 0.6.